When a user taps the link in the password-reset e-mail, the app opens but does nothing with it. The link should land them on the forgot-password screen, already holding the reset token from the link, so they can choose a new password without copying anything by hand.

The app class currently only builds the window around MainPage. It does not react to app links, so the reset link's token is lost once the app opens. I override OnAppLinkRequestReceived, call the base, and read the "token" query parameter with HttpUtility.ParseQueryString. I act only when the path ends with "reset-password" and the token is non-empty. Any other link falls through untouched. ForgotPasswordPage is registered as transient, so I resolve a fresh instance from Handler.MauiContext.Services and do not construct it by hand, which keeps its injected dependencies. Then I give it the token and push it on MainPage.Navigation.

The page needs a SetResetToken method that switches it to the reset form. That lives in its own file. The override is async void, so a failed push cannot be awaited by the caller. PushAsync probably only works if MainPage sits inside a NavigationPage, which still needs a look. Tests should check that a reset link with a token opens the page holding that token, and that a missing token or an unrelated path does nothing.